The headless card-table scene that tests boot into is missing pieces that the attract flow and the cabinet flow need. After a new profile's deal goes to the starting deck, the game waits on a "click to continue" input screen. The cabinet state expects a selectable group for the court cabinet. The attract layout wants a torus. None of these exist in the built scene today, so both flows fail or stall partway. The scene should provide them, so that tests can drive a run from the attract screen through to the court card and work with the cabinet's start options.

The scene builder wires up the UIManager, the court card manager and the shared layout prefabs by reflection, using helpers like Child, Set, Group and Container. The UIManager gets its deck builder, nav bar, hands tween and encounter event panel, but it never gets an m_inputScreen. After the attract deal, the game probably waits on an InputScreen and locks selection to its group. The attract test looks up the group through UIManager.Instance.InputScreen, then clicks its initial selection. Without that screen, this step has nothing to find. The cabinet test reaches CabinetContainer.Selectable.Group, and GameState_Cabinet has an m_cabinetSelectableGroup. Right now the cabinet container is made inline inside the array passed to m_courtCardContainers, so nothing can attach a selectable to it.

I'll build an InputScreen under the UIManager with a ClickToContinue UISelectableItem child. I'll group them using the existing Group helper, so that GetComponent<UISelectableGroup> on the screen finds the group, and set it as m_selectable. For the cabinet, I'll pull the container into a local, add a UISelectableItem to its game object, and group it under the court card manager. That group goes to the GameState_Cabinet found with GetComponentInChildren on the game. This assumes the state objects already exist under game at that point, which I should check.

For layouts, the cached-prefab path in the layout factory builds each type once. AttractContainerLayout needs m_torus, so I'll add a Torus component only when the layout is of that type. Because layouts are cached in s_layouts, the torus is attached once per prefab. Tests should cover two flows. In the first, an attract click moves the whole collection into the starting deck, locks selection to the continue group, and clicking on zooms the court card. In the second, the cabinet's start options can use the cabinet selectable's group.